The private method that closes the freeze/hold panel in BYMaster is misspelled as "HidenIcePanel". The misspelling makes it awkward to find by search and reads as a typo. It should be spelled correctly everywhere it is named, including the comment that mentions it, with no change in behaviour.

HidenIcePanel is a private method on BYMaster. It checks whether panel_Ice is non-null and hides that panel. One call site sits at the end of a handler near line 2000. A comment in the hold-effect code also names it, explaining that the dingshen prefab is stored in panel_Ice so that the open-panel checks and this method treat it like the freeze panel. The name is just a typo for "Hide". Because the method is private, a rename only has to cover this class: the declaration, the call, and the comment. I want the comment to match the new name so it keeps pointing at the right method.

This is purely a rename, so runtime behaviour stays the same. Before I finish I'll search the file once more for "Hiden", in case there are other call sites or string references, such as reflection or Invoke with the method name. No new test is needed beyond the project still compiling.